The Multi-Factor, Walk Forward Test and Monte Carlo Batch report templates open on their summary sheet, not on Template Info. Their behaviours' choose buttons (for trade list files, files and folders, and the tag layout) never appear beside the settings they fill. Users have to type paths by hand. The trade simulation files setting also starts empty in the Multi-Factor and Monte Carlo Batch templates, so there is no sensible folder for a file dialog to start in. Each template should open on Template Info with its buttons in place. Where there is a trade simulation files setting, it should first point at the Trade Simulation Batch output folder.

Each of the three template builders calls addTemplateInfo with its settings and then selects a results sheet before saving. The Multi-Factor builder selects summary, the Walk Forward builder selects mf, and the Monte Carlo Batch builder selects summary without keeping the Template Info worksheet that addTemplateInfo returns. So the saved workbook opens on a results sheet. From the comments I want to write, the behaviours' choosers look for their buttons on the sheet that is shown when the template opens. That is probably why none of them show up today. They also need a named cell to place each button beside, and none of these workbooks defines one.

The fix I want is small and data-only. In each builder I add ER_BUTTON_* names that point at column C on 'Template Info', next to the setting each button fills, and I select info instead of the results sheet. For MonteSimCheck, which drives MFBehavior, that means ER_BUTTON_CHOOSE_TRADELIST_FILES at C2 and ER_BUTTON_CHOOSE_TAGGING_FILE at C3. Walk Forward gets ER_BUTTON_CHOOSEFILE at C2, ER_BUTTON_CHOOSEFOLDER at C3 and ER_BUTTON_CHOOSE_TAGGING_FILE at C10. Monte Carlo Batch gets ER_BUTTON_CHOOSE_TRADELIST_FILES at C2. I should still check that those rows hold the matching settings in each layout, especially C10 for Walk Forward's tagging row. I also need to check that these exact names are the ones the behaviours search for. In the Monte Carlo builder I now have to capture the return value of addTemplateInfo so there is an info sheet to select.

The other option the code suggests is to keep the results sheet active and anchor the buttons there. I am not taking it, because the buttons belong with the settings they fill, and those live on Template Info. Opening on Template Info also puts the inputs first, before any results exist. The summary sheets keep their formats and headings unchanged; only which sheet is active changes.

For the default of ER_SETTING_TRADELIST_FILES I replace the empty string in both the MonteSimCheck and MonteCarlo builders. The new value is Reports combined with Trade Simulation Batch, plus a trailing Path.DirectorySeparatorChar. The dialog starts in the folder of the setting. With the trailing separator, the folder part of the value is the batch output folder itself rather than Reports, which is probably why it is there. For Monte Carlo Batch the multi-factor reports sit under that same folder, so the same default works for both. The path is relative. I assume it is resolved against the user's data location the same way the existing Tagging and Monte Carlo Batch defaults are, but that still needs a look. If a user has never run a trade simulation batch, the folder may not exist yet, and the dialog should cope with that.

The templates are generated files, so the shipped Monte Carlo Batch, Walk Forward Test and MultiFactorAnalysis workbooks have to be regenerated. Otherwise the app keeps serving the old copies. Nothing in the behaviours should need to change if they already look up these names, though I should confirm that.

The test should open the main window and pick each of the three templates from the Reports category on the Excel Templates page. For each one it should assert that the active worksheet is Template Info and that its shapes are exactly the expected buttons, compared by name in sorted order: "Choose Files" for Monte Carlo Batch, "Choose File,Choose Folder,Choose Tagging File" for Walk Forward, and "Choose Files,Choose Tagging File" for Multi-Factor. It should then answer the Open dialog with a scratch file from the "File(s)" button on the last template. Finally it should check that ER_SETTING_TRADELIST_FILES now holds that path, quoted and followed by a space.